Signatures are still produced with SHA-1 throughout. The CMS digest, the PDF signature subfilter and the RFC 3161 timestamp imprint all use it, and signing fails outright with certificates whose private key is not a classic CryptoAPI RSA key. The signer should produce SHA-256 detached PKCS#7 signatures with SHA-256 timestamps and work with any RSA certificate key. Looking up a signature field's position must leave the input PDF untouched and return nothing when the field does not exist. When the automatic placement search runs off a full page, it should continue on the next page or fall back to the starting position.

Today `SignMsg` casts `signerCert.PrivateKey` to `RSACryptoServiceProvider`. That cast throws for certificates whose keys live in CNG providers, which includes many smart-card and newer store keys. `CmsSigner` also keeps its default digest, which the SHA-1 expectation in the old timestamp test suggests is SHA-1 here. I'll take the key through `GetRSAPrivateKey()` and set `cmsSigner.DigestAlgorithm` explicitly to the SHA-256 OID. That way the digest no longer depends on framework defaults.

The PDF path currently hashes the byte ranges with `SHA1CryptoServiceProvider`, wraps that hash in a non-detached CMS, and declares the subfilter `ADBE_PKCS7_SHA1`. That subfilter is tied to SHA-1 by definition, so swapping in a SHA-256 hash would only produce an inconsistent signature. The cleaner fix is `ADBE_PKCS7_DETACHED`: I buffer the signed byte ranges into a `MemoryStream` and pass the content to `SignMsg` with detached set to true. CMS then computes the SHA-256 message digest itself, and the `sha` variable disappears. Buffering the whole range costs memory proportional to the document. I accept that because the alternative is computing the digest myself and building signed attributes by hand, which `SignedCms` does not expose easily. The estimated size for the contents placeholder should probably be rechecked, since a detached SHA-256 signature has a different size.

The timestamp request hashes the signature bytes with SHA-1. It passes a null digest OID, and `X509Utils.GetTimestampToken` defaults that to `TspAlgorithms.Sha1`. Both move to SHA-256 together: the caller hashes with `SHA256CryptoServiceProvider` and the default OID becomes `TspAlgorithms.Sha256`. Changing only the caller would send a 32-byte imprint labelled as SHA-1.

In the field-position lookup, the code reads the file into memory and then opens a `FileStream` on `fileNameIn` itself with `OpenOrCreate`, which the `PdfStamper` writes to in append mode. Only the field positions are needed, yet this can alter the user's document. I'll point the stamper at a temp file opened with `DeleteOnClose`. A stamper still needs a writable stream, and that stream vanishes when it is closed. `GetFieldPositions` returns null for an unknown name, so `fieldPosition.Count` currently throws instead of yielding no position. A null check fixes that.

The placement search advances `left` and `bottom` in steps, but after the loop nothing handles the case where the next candidate falls outside `pageNo`. I'll add a check after each step against the page bounds with a 10-point margin, using the 178 width and `signH` height. If `startAt + pageTemp` is still a valid page number, the search moves there. Otherwise it falls back to page 1 or the last page depending on `firstPage` and stops. In both cases the position resets to the starting corner implied by `left_right` and `desc_asc`. The edge cases are a document with a single page and a search going backwards below page 1, and both are covered by the under-1 and over-`NumberOfPages` test.

Tests should pin several things. The timestamp imprint must equal the SHA-256 of the signature, and both the signer digest OID and the imprint OID must be 2.16.840.1.101.3.4.2.1. After signing at a field, the input PDF's bytes must be unchanged by the position lookup. Asking for a nonexistent field name must return null rather than throwing.